The network browser and node filter dialogs are never disposed after they close, so their window resources stay allocated after every use. When the host passes its own window handle, that window also does not become the dialog's owner. Both dialogs should be released when closed and owned by the host window.

Right now ShowWindow gets the owner from NativeWindow.FromHandle. That only finds NativeWindow objects created in this process, so for the host's handle it probably returns null, and the dialog falls back to the active window. Also, a form shown with ShowDialog is only hidden when it closes, not disposed, and nothing here calls Dispose. I'll add a small IWin32Window wrapper around the raw handle. It returns null for IntPtr.Zero, so callers that pass zero keep the old active-window behavior. Each ShowWindow will then dispose mForm after the dialog closes.

In the node filter, mForm is read after ShowDialog, so it has to be disposed on both the cancel path and the success path, after its state has been read. The browser disposes the form right after ShowDialog. I still need to check that the selection it returns later does not depend on a disposed form. In the browser test, I'll keep the form passed to the Drive callback. After SelectNetwork returns, the test should assert that the form IsDisposed and that GetSelectedNetwork still returns Chassis on FlexRay. The node filter test gets the same disposal check.